In the interop wrapper classes, the value returned by `InteropTrace.Log.BeginNativeCall` is stored in a local named as if it were a handle. These classes already juggle real handles: `Handle`, native return values, and `outErrorHandle`. So code that passes this value to `EndNativeCall` or `HandleDestroyed` looks as if it forwards a native pointer, when it is only the trace's correlation value for the call. The name should make that role clear, using one name consistently in every wrapper that traces native calls. Runtime and tracing behaviour must stay the same.

Each traced native call in the wrappers I'm reading, such as `CoreTimeExtent`, follows the same sequence. It first calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle involved. That is `Handle`, `this.Handle`, or `IntPtr.Zero` for a create. The `long` it gets back goes into a local called `traceHandle`, and the native function runs. Getters and creates then pass that long to `EndNativeCall` along with the returned handle, or `IntPtr.Zero` for non-handle results, and `outErrorHandle`. `PrivateDestroyHandle` passes it to `HandleDestroyed` together with `Handle`.

The trouble is only the name. Within a few lines of each other sit `Handle`, `__returnValue` (often a native handle), `outErrorHandle`, and `traceHandle`. The last is never a pointer of any kind. It is a `long` that ties the begin and end records of one call together. Reading `HandleDestroyed(traceHandle, Handle)`, it is easy to think two handles are being compared or that the first is a native resource. A reader could also wrongly conclude that `traceHandle` needs releasing or `GC.KeepAlive` treatment. Renaming it to `callId` says what it is: an identifier for this call, used to match the end event to the begin event.

I'm not changing the `InteropTrace` API itself. That would be a much larger, riskier change than the confusion warrants, and its signatures already take the value as a plain long. I'm also not wrapping the long in a dedicated struct. That would give type safety but touch every call site's types and the tracing code, for no behavioural gain. A local rename keeps the change mechanical and easy to review.

The rename has to be applied everywhere the pattern appears, not just in `CoreTimeExtent`. `CoreTileKey`, `CoreTileInfo`, `CoreTileRequest` and other wrapper classes use the identical begin/end shape. Leaving some on the old name would undercut the point of the change. I should search the whole project for remaining `traceHandle` locals afterwards. Before renaming, I also need to check that no method already declares a local or parameter called `callId`, since that would be a compile error or a silent shadowing problem. In the bodies I'm looking at, the other locals are `outErrorHandle`, `__returnValue`, and the `__returnAs…` wrappers, so no clash there. The rest still need a look.

The existing comments stay accurate after the rename. These cover wrapping before the error check, KeepAlive on raw-handle arguments, and zero going into the trace's handle slot for non-handle results. The "handle slot" comment refers to the second argument of `EndNativeCall`, which is unchanged. None of the ordering changes: `GC.KeepAlive`, `PrivateCreateFromHandle`, and `Interop.CheckError` keep their current positions relative to the native call.

Since this is purely a rename of locals, behaviour should be identical. A test should pin that down rather than anything new. Any existing tests that capture trace events for create, getter, and destroy calls should still see the same begin/end pairing for the same call identifier. Destroy should still be reported through `HandleDestroyed` with the same handle. A successful build across all wrapper classes is the main check that no call site was missed or left mismatched between begin and end. A search for the old name is the check for consistency.